The engine tests run engine.ps1 and orbita-features.ps1 on their own, without the bridge's parameters. Their fake window mover also returns nothing, while the real one can report where a window was before it moved. So two behaviours have no coverage. The first: a table that has no slot is moved into an occupied slot, and the two should swap, with the displaced table going where the moved one was. The second: lobbies arranged automatically should rearrange only when their selection changes. The tests should run the engine the way the bridge does and pin down both behaviours.

Today `Run` writes a test script that dot-sources engine.ps1 and orbita-features.ps1 and replaces `Move-Windows` with a recorder. The recorder appends every rect to `$script:Moved` and returns nothing. The script starts with `$ErrorActionPreference = 'Stop'`, not with the bridge's `param(...)` line, and pwsh gets only the script path. Any engine code that reads the bridge's parameters, or uses what the mover returns, is therefore tested against an environment the bridge never gives it.

Two things need that environment. A swap into an occupied slot needs to know where the incoming table was, so the table it displaces can go there. The natural source is the mover reporting each window's previous rectangle, but the recorder returns nothing, so a swap test would only show the displaced table getting no place. Also, the engine probably expects the bridge's parameters, such as the channel and settings paths, to exist as script variables. Under `Stop` a missing one may fail outright or quietly take the wrong branch.

I could hardcode a param line in the test, but it would drift from the bridge. Instead I read the embedded `Orbita.bridge.ps1` resource in the constructor and take the single line that starts with `param(`. I put it first in the generated script and pass `-channel` and `-settings` with the same paths the test already uses. `Single` also acts as a guard: if the bridge ever has no param line, or more than one, the fixture fails loudly instead of running with a made-up header. The licence check and anything else in the bridge stay out, as before.

The recorder now keeps `$script:At`, a table from handle to the last rect it recorded. For each rect it first emits the stored rect if the handle has been seen, then stores the new one. That mirrors "returns where each window was". The edge case is a handle that has never been moved: it yields nothing, and the engine has to cope with that. `$script:Moved` still records every rect, so the existing assertions keep their meaning.

The swap test goes at the end of the existing slot test. It narrows to DISPLAY1, selects all, and arranges, so the grid places three tables. It then switches to a two-slot graphic layout and arranges again, so 100 and 200 take the slots and 300 gets none. Finally it sends `moveToSlot` for 300 into slot 1. The expected sequence pins the grid placements, then the slot placements, then 300 landing at 100's slot rect. The last entry puts 100 at 0,520,728,520, which is the grid rect 300 had. That shows the displaced table goes to the incoming table's previous place, not back to a slot or the grid.

A separate test covers automatic lobbies. With cascade on DISPLAY2 and lobbies 7 and 8 selected, the first pass places 7 and 8 each at 1920,0. They are different kinds, so each is arranged on its own. The second pass with the same selection must add nothing. After lobby 9, another tournament lobby, becomes selected, only that kind rearranges: 7 stays at 1920,0 and 9 cascades to 1952,32, while 8 is not moved again.